This POP3 inbox code builds with an obsolete-API warning because it copies message-size strings with String.Copy. It also uses a local whose name gives no hint of its purpose when pulling out the message header. The warning should go away and the header code should read clearly, with no change in behaviour.

When the code fills the sizes array, it walks cMsgSizes two entries at a time and copies each one with String.Copy. Strings in .NET are immutable, so a new instance buys nothing, and String.Copy is marked obsolete in newer frameworks. Plain assignment gives the same value and drops the warning. Nothing later can change the string through either reference, so sharing the instance is fine. The loop bounds, j below cTotalMsgs*2 with a step of 2, and the k index stay as they are.

Separately, bytesRec2 holds the position of the first crlf + crlf in cMsgBuf, which is where the header ends. It has nothing to do with bytes received, so I'll rename it headerEnd in both the declaration and the gShowHeaderFlag branch. I'm keeping the existing behaviour where IndexOf can return -1 and Substring would then throw; this is only a rename. There is nothing new for a test to check. At most, a test could confirm that sizes and cCurrentHeader come out the same as before for a sample mailbox.